The order-panel model code does not agree with the shared commodity and margin definitions. It still refers to Commodity.Shinyou, Commodity.Fut, Commodity.OP and CashMrgn.Shinki. Other model files are moving to one naming scheme: Genbutsu, Sinyou, Sakimono, Option and Tfx/CFD for commodities, and Sinki/Hensai for margin type. Until this file follows that scheme it will not build against the shared definitions, and the spellings stay mixed.

postWithAlert also needs to hand its deferred order-post work to the request class that now carries the post-and-alert logic.

Panel titles, view names and key lists must stay exactly as they are.

Today this file switches on Commodity and CashMrgn using the old member names. The panel title mapping returns "現物板発注", "信用板発注", "先物板発注" and "OP板発注", and logs an unknown commodity and uses "-". The view-name mapping picks VN_Order2WayGenbutsu, VN_Order2WayShinyou or VN_Order2Way. The key-list builder chooses detail keys per commodity and, for the two margin-style commodities, per cMrgn, falling back to OtherKeys when cMrgn is neither Shinki nor Hensai. The surrounding files are switching to Sinyou, Sakimono, Option and CashMrgn.Sinki. So the case labels here no longer resolve, and this file becomes the place where the build breaks.

The fix is a rename at each reference and nothing more. I could add aliases in the enum so both spellings work. That would keep two vocabularies alive, and the direction across the model is clearly toward a single one. The Environment constant names such as VN_Order2WayShinyou are a separate identifier family. I am leaving them alone for now and will check later whether they should be renamed too. The comments that still say "Shinyou and Fut" describe behaviour correctly, so they can wait. Hensai keeps its name and needs no edit.

postWithAlert currently delays through DelayedOrderPostAsync. The request object that actually performs the post is being given an Invoke. That Invoke resolves IRestRequester, sends a POST built from modReqBySecT, binds the response handler, and wraps everything in TryWith with LogExceptionAndAlert. That class is probably the one postWithAlert should construct, under the name PendingRequest. I still need to confirm that its constructor takes the same six arguments in the same order, and that no other caller still uses the old class name. The Delay wrapper stays, so nothing runs until the async is started.

The edge cases are behavioural, not new. An unknown commodity must still log and give "-". For Sinyou and Sakimono, a cMrgn other than Sinki or Hensai must still fall through to OtherKeys rather than raising an error. Tests should pin down three things. First, the title string and view name for each commodity. Second, the exact key list for each commodity and cMrgn pairing, including the OtherKeys fallback. Third, that postWithAlert returns an async that posts only when run, calls onSuccess on success, and routes exceptions through the alert path.